Several methods in the bonus stone game still use throwaway local names: `num`, `num2`, `flag5`, `flag39`, `list`, `array`, and loop counters such as `num3`. These sit in the scoring routine, the reveal sound and rainbow-light steps, the server data reader and the test-mode randomiser. Anyone checking how normal and rainbow values combine into `m_iScore`, or which server row fills which stone, has to trace each variable back by hand. Please give these locals names that say what they hold. Nothing the game does should change: scores, sounds, animations and test data must stay exactly as they are.

The scoring routine, `setScore`, walks the four stones. It adds rainbow values into `num2` and normal values into `num`, and skulls add nothing. Then it sets `m_iTempScore` to `m_iBet * num` and `m_iScore` to `m_iBet * num * (num2 > 0 ? num2 : 1)`. The comments above explain this with an example: a bet of 100, normals of 2 and 4, one rainbow of 3 gives 1800, and `m_iTempScore` is 600. But the code reads `num` and `num2`, and you have to hold the loop in your head to know which is which. That mismatch between clear comments and blank names is the whole problem here. The behaviour is fine.

I rename only local variables, and only with names that match what each one holds. In `setScore`, `num` becomes `normalSum` and `num2` becomes `rainbowSum`. In the reveal step, `flag5` guards `PlayFxSound(27)` so the sound plays once per reveal, so `soundPlayed` fits. In the rainbow branch, `flag39` is set when a rainbow ball light starts; I call it `rainbowLit`. It is only ever set to true in that block, so I should check whether anything after it reads it. Either way I keep it and do not change what it does. In `setRxData`, `list` is one row of `m_BonusData` and `array` is the four raw codes it returns, so `row` and `stoneCodes`. In the test-mode paths, the loop counters over the four stones all become `stone`.

I prefer renaming over reshaping the logic, even where the code hints at tidier forms. The ternary on the rainbow sum could become a helper. The `i < 4` / `i == 4` split in `setRxData` could become a plain copy, and `flag39` might be removable. Each of those is a behaviour question, not a naming one, and mixing them in would make this harder to review. I also leave `num4`, the switch subject in the test randomiser, as it is to keep the scope tight. I also don't touch any fields, such as `tempIndex`, `tempScore`, `m_iRainBowCount` or `m_iTempScore`, since other code may use them.

The care point is scope. Reusing `stone` as the name of three `for` loop counters in the test path is legal in C#, because each counter is scoped to its own `for` statement. The first loop sits inside nested `if` blocks, and the later two come further down, the second inside an `if` and the third after that `if`. I still need to confirm that no enclosing block in that method already declares a local called `stone`. I also need to confirm that `normalSum`, `rainbowSum`, `soundPlayed`, `rainbowLit`, `row` and `stoneCodes` don't clash with anything in their methods, since C# rejects a nested name that shadows an outer local. The compiler will catch this, but I want it clean before building.

Nothing outside these methods should need to change, because no signatures, fields or return types move. `setRxData` still returns an `int[]` of length 4 and still advances `m_iDataIndex`. `tempScore[4]` is still taken straight from the row.

A test should pin the scoring against the example in the comments. Set `m_iBet` to 100, give stones normal values 2 and 4 and one rainbow worth 3, with the fourth a skull. `m_iScore` should be 1800, `m_iTempScore` 600, and `m_iTotalScore` should grow by 1800. A no-rainbow case should show the multiplier falling back to 1. For `setRxData`, feeding a known row should produce the same returned codes and the same `tempIndex` and `tempScore` as before.